Creating an elevation view from the bounding-box dialog fails. The code tries to switch the active view to the newly created elevation while its transaction is still open, and Revit does not allow that. The elevation should be created and then opened for the user without an error.

Right now the loop over ViewFamilyType elements finds the right type and creates an ElevationMarker at the point stored in _frm.lblBoundingBox.Tag. It then calls em.CreateElevation and immediately sets uiDoc.ActiveView to the new ViewSection, all before ts.Commit(). Revit will not change the active view while a transaction is open. So the assignment throws, the catch block runs, and the elevation never commits or is never shown.

My fix is to lift the ViewSection variable out of the loop, only create the view inside the transaction, and then set the active view once Commit has returned. I'd rather not open a second transaction or post a command, because just assigning after commit is enough. If no matching family type is found, vs stays null, so I have to guard against that and not touch ActiveView in that case. A test should check that the elevation exists afterwards and that it becomes the active view.